The run tests already have ways to answer a modal dialog or message box from the test, and to click a control that has no public click. These helpers belong to the run tests alone. New tests for the wizard jobs (optional information, summary and others) also open message boxes and need label clicks. They should use the same behaviour without copying it. Every test built on the shared device rig should be able to answer dialogs, with the watcher stopping when the test ends.

RunTests holds three private helpers today. WhenShown starts a background thread that polls Application.OpenForms every 100 ms, for up to 30 seconds or until an `ended` flag is set. It acts on the first visible form the predicate picks, running the action on the form's thread through Invoke. AnswerMessage uses it to find a form whose type name is "MessageBoxForm", note its caption if asked, and set DialogResult. Click calls Control's non-public OnClick by reflection. RunTests sets `ended` in its own Dispose override. A new JobTests class also inherits DeviceRig and needs the same helpers. Copying them would leave two versions to keep in step, so I move them into DeviceRig as Protected members. DeviceRig then needs to import System.Reflection for BindingFlags.

The `ended` flag moves too. DeviceRig.Dispose sets it before disposing the forms, so a watcher thread stops looking before its forms go away. With that in the base class, the Dispose override in RunTests becomes redundant and goes. JobTests keeps its own Dispose to restore settings, and it calls MyBase.Dispose. The thread's behaviour stays exactly as it is. If the form list changes while it is being listed, the thread looks again. If the action throws, the thread stops and the test's asserts report the failure. The existing J10 and other run tests should pass unchanged. The job tests exercise the helpers from a second subclass, for example J7, which checks that exactly one message box is seen and answered.